Several view models in the intranet app use local variable names that are misspelled or say nothing, such as "navigationServicee" and "countryDomin" in the login flow. Similar names appear elsewhere: "test", "date2", "getNominas", a "url" that holds HTML, and a "SetDate" that formats a date. Rename them so each name says what it holds or does. Behaviour must stay exactly the same.

In this view model, the notifications branch resolves a second INavigationService into a variable called "navigationServicee". That name is one letter off from the injected navigationService it sits next to, so it invites confusion. I'll call it resolvedNavigationService. In the domain lookup, the first country whose Countryk equals the upper-cased code goes into "countryDomin". It is a Country, not a domain, so matchingCountry reads better. The value is still written to the Login.Domain preference and prefixed to the username as before. The same two blocks appear in another view model with identical text, so I rename them in both places to keep the names consistent.

This is a pure rename. The control flow stays the same, including the null checks and the fallback to NavigateToOrigin. Other files get the same kind of cleanup, such as FormatDate, payDate, nominasResult and html. For FormatDate I need to update the one call site too. Because only local or private names change, no public API moves. So no new test is needed. The existing build plus the login and payroll flows behaving as before should pin this down.